When a player defuses a charge, the server counts the defuse, but the bomb visuals do not reliably disappear on the other clients. The RPC call in the interact script seems to run only where it is called instead of reaching every client. The interaction's clearance level is also not kept in step between server and clients, so late joiners and connected clients can see a stale value. Defusing should hide the bomb for everyone, and the clearance level should stay in sync, matching how the door and elevator scripts are being fixed.

In the defuse branch of `InteractScriptNet`, the code calls `NetworkedGameManagerScript._instance.DS_DefuseCharge()` and then calls `RpcDSDefused()` directly. The comment says the RPC should hide the bomb visuals on every client. A plain call to that method only runs its body in the server's process, so remote clients probably never get it. `clearaceLevel` has the same problem: nothing puts it into the object's serialized state, so a change on the server has no path to clients.

I will make the networking explicit. A static constructor registers an invoke delegate for "RpcDSDefused" with `RegisterRpcDelegate`. A `CallRpcDSDefused` sender takes a pooled writer and hands it to `SendRPCInternal` on channel 0. The receiving side checks `NetworkClient.active`, logs "RPC RpcDSDefused called on server." when it is not active, and otherwise runs the real method. For the clearance level, a `NetworkclearaceLevel` property sets the field through `SetSyncVar` with dirty bit 1. `OnSerialize` writes the value as a packed int when `forceAll` is set. Otherwise it writes the dirty mask and then the value only when bit 1 is set. `OnDeserialize` reads the same shape and assigns through the property. The DoorScript and ElevatorScript fixes use the same pattern. Unlike some of the door's sync vars, this field has no change hook, so the property setter needs no hook guard.

Any other server-side writes to `clearaceLevel` in this class still need a look. They should go through the property, because otherwise the dirty bit is never set. A test should cover a host with a remote client: after a defuse, the bomb must be hidden on the remote client as well. It should also check that a clearance change reaches an already-connected client through the delta path and a late joiner through the initial-state path.